Files in the GarveRel.Search.AdManagement code carry many using directives for namespaces they no longer reference, such as control library, Beidou design UI and right-panel namespaces. This clutters the files, hides their real dependencies and gets in the way of decoupling assemblies. Only the imports each file actually needs should remain.

This file in the GarveRel.Search.AdManagement namespace imports GarveRel.ControlLibrary, GarveRel.SEMObjects.Design.UI, GarveRel.Beidou.Design.BeidouRightPanel and GarveRel.Beidou.Design.BeidouUI. As far as I can tell, nothing in it resolves to a type from those namespaces any more, probably because the code that used them was moved or rewritten. The same kind of leftover imports appear across many sibling files, so I'm cleaning this one as part of a wider sweep rather than adding suppressions or leaving the clutter.

I keep the GarveRel.Beidou and GarveRel.Beidou.Design imports because the file may still rely on them. The risk is a type or extension method that quietly resolves through one of the dropped namespaces, so I'll confirm with the IDE's unused-usings analysis and a full build rather than by eye. No behaviour should change, so the real check is that the solution compiles cleanly without new ambiguities. If it turns out a project reference now has no users at all, that can be handled separately.